The account ledger report shows wrong money totals. The carried-forward balance before the chosen period does not line up with the chosen start day. The deposit total also includes the charge, when only the amount received should count. Both figures should match what the account actually holds.

The opening-balance query sums call_price for rows where the account is in_num and subtracts call_price+charge where it is out_num. It does this over call types 11–15 with cdate before @date_start, and it binds that parameter straight from the date_start string. That string is tested against "" elsewhere, so it may be empty or not normalized to the beginning of a day. The cutoff then drifts from the period the report starts at. I'll bind the parameter from make_start(startDate, "day") instead, so the cutoff is derived from the selected start date at day granularity. I still need to confirm what make_start returns and that startDate is always set when this branch runs.

The deposit ("입금") total currently sums call_price+charge. That is inconsistent with the opening balance, which credits incoming rows with call_price alone and charges only the sender. So the deposit total should sum call_price only. Tests should pin both figures: the opening balance for a start date with same-day transactions, and a deposit total that excludes the charge.